When a workbook is exported one file per sheet, the per-sheet files do not land where they should. Each sheet file is supposed to sit next to the chosen output file and to carry that file's base name together with the sheet name. Right now both the target folder and the name part are built from the full output path, so the resulting paths are wrong and the containment check against the folder can reject them.

In both export branches the code computes `directory` and `fileName` by passing the whole `outputFilename` into `AssemblyResolver.TransformPathString`. From those it formats `sheetFileName` with the sheet name and combines it with `directory` to get `sheetPath`, which `IsInsideDirectory` then checks. With the full path in both places, `directory` is not the folder and `fileName` is not the base name. So the combined path is nonsense, or it fails the inside-directory check and the sheet is skipped. The fix is to pass the actual components: `Path.GetDirectoryName(outputFilename)` for the folder and `Path.GetFileNameWithoutExtension(outputFilename)` for the name stem. That keeps the output extension out of the middle of the sheet file name. I keep the existing transform calls and only change their input. The same mistake shows up in sibling code that builds a sheet name from `excelPath` and splits a path into folder and file, so this fits the pattern of fixes being made there.

Edge cases: if `outputFilename` has no directory part, `GetDirectoryName` returns an empty string, and how the transform and `CombinePaths` handle that still needs a look. For a root path it returns null, and I should check that those helpers cope. A sheet name containing path characters should still be caught by `IsInsideDirectory`. A test should export a two-sheet workbook to a file in a temporary folder. It should then assert that each sheet file exists in that same folder, is named from the base name and the sheet name, and does not repeat the original extension. It should cover both branches.